The test double for order lines carries settings for package items, deal validity and parent/child links that no test appears to rely on. That implies coverage the suite doesn't provide. Strip the fake back to what the deal tests actually exercise.

Right now `Line` has public `Package`, `Valid` and `Parent` fields. `PackageItem` returns `Package`, and `ValidForDeals` returns `Valid`, which defaults to true. `ParentOrChild` casts the other binding to `Line` and compares parents both ways. The new deal-manager tests build plain concession lines through `Line.Concession`. As far as I can tell, nothing sets those fields, so they are dead configurability. I still need to search the test project to confirm before deleting them. I'm choosing to pin the behaviour to constants: `PackageItem` is false, `ValidForDeals` is true and `ParentOrChild` is false. The other option is to keep the fields "just in case", but that leaves untested branches looking as if they are covered.

The same tidy-up applies in `DealData`. `Ticket` drops its unused `params` values. `Concat` becomes public so tests can build extra price columns themselves. The suite should still compile and every existing deal test should pass unchanged.